The payment plan report grid can get stuck showing its loading state. If the data request fails outright, for example on a network error, or the server answers OK with a body that cannot be read, the toolbar never goes back to its search, export and refresh buttons, and the user has to reload the page. Any failed load should end the loading state the way a non-OK response already does: the grid keeps the rows it had and the toolbar becomes usable again. A cancelled request should behave exactly as it does today.

The grid's read handler sends the request inside a try. The catch just before this point handles what is probably the cancellation case. It returns without touching cts, because, as its comment says, the toolbar shows the loading state while cts is not null. After the try, the handler checks for HttpStatusCode.OK. It reads the DataEnvelope with ReadFromJsonAsync and fills args.Data either from GroupedData through GroupDataHelpers.DeserializeGroups or from CurrentPageData. It sets args.Total and gridTotalRows, and only then clears cts.

The problem is that cts is only cleared on the normal path. Any exception other than the one already caught, such as a failed HTTP call, escapes the handler with cts still set. The same happens if ReadFromJsonAsync throws on a malformed body, if a null envelope causes a null reference, or if group deserialization fails. In every one of these cases the toolbar stays in the loading state for good.

Wrapping the whole method in one try/finally that clears cts would be the obvious move, but it would also clear cts on the cancellation path. That path deliberately leaves cts alone, probably because a newer request owns it by then. So I keep that catch first and add a general catch (Exception) right after it, which sets cts to null and returns. Order matters here: the general catch has to come after the specific one, or the code would not compile. For the body-processing part, I wrap it in its own try with an empty catch and a finally that clears cts. An unreadable body then leaves args.Data unset, just like a non-OK status, and every exit clears cts. Errors are swallowed without telling the user, which matches how non-OK statuses are treated today.

Tests should cover four cases. A handler that throws a non-cancellation exception on send must leave cts null and args.Data unset. An OK response with invalid JSON must do the same. A cancelled request must still leave cts as it was. A normal OK response, grouped and ungrouped, must still fill Data and Total and clear cts.